The electrical components mapping profile no longer builds against the AutoMapper version the project now uses. The Terminal, RTC and IPC mappings from the flat read model rely on a member-configuration call that is no longer available. The profile's ElectricalComponentDto alias also points at the set-command's plural DTO rather than the shared electrical component DTO. The profile should compile again and map exactly as before. Each terminal, RTC and IPC field should still arrive as a Lockable holding the read-model value, so the read side and the command side keep working.

The profile turns the flat ElectricalComponentReadModel into the nested DTOs the command side works with. For TerminalDto, RtcDto and IpcDto, each destination member is set through ForMember with ResolveUsing. The lambda wraps a single read-model column in a new Certificates.Shared.Types.Lockable. RtcFimModule and RtcIoExtension become Lockable<bool>; every other field becomes Lockable<string>. The comment above the terminal map says only the value is carried over and no lock state comes from the read model. That behaviour should stay the same.

The build breaks because ResolveUsing is no longer part of the AutoMapper API we compile against. In the newer API, MapFrom covers this case: it accepts a source-to-value lambda and runs it as the member's resolver. Every lambda here is a single constructor call over a member of r, with no statement bodies or captured services. So each one is a valid expression tree, and I can switch ResolveUsing to MapFrom and leave the arguments as they are. I considered writing an IValueResolver or a custom type converter for the Lockable wrapping, which would cut the repetition. But that is a larger behavioural change than a compile fix needs, and it would hide the one-column-to-one-field correspondence that the current layout makes easy to read.

The alias at the top of the file is the second fix. ElectricalComponentDto currently resolves to SetElectricalComponents.ElectricalComponentsDto, the plural command DTO. It should resolve to the ElectricalComponentDto in the ElectricalComponents namespace. That type probably lives outside the command folder so that queries and commands can share it. Whatever CreateMap uses this alias further down the file will then target that type. I still need to check that its member names line up with the read model and the candidate, or configuration validation will report unmapped members.

MapFrom with an expression treats null differently from the old delegate. AutoMapper adds null checks along member chains. Here the chain is just r.Column, and r is the mapped source, so a null column should still be passed into the Lockable constructor. The result should be a Lockable wrapping null, not a null Lockable. I want a test to confirm this, because downstream code probably reads .Value without a guard. If these maps ever feed ProjectTo, the Lockable constructor calls would not translate for a query provider. As far as I can tell they are used only for in-memory mapping, but that is worth a quick look.

Other pieces have to move in step. In the domain value object, ValidationError.Create now gets a fourth argument, passed as null in the Terminal creation check. That is probably a signature change in the shared types that ships alongside this. Any other ResolveUsing calls in the project will fail the same way, so I will search for them and convert them consistently rather than leave the build half-migrated.

Tests should start with AssertConfigurationIsValid on this profile. Then I would map a populated read model into TerminalDto, RtcDto and IpcDto and check that every field holds the expected value in a Lockable of the right type. RtcFimModule and RtcIoExtension need attention there, since they are the two Lockable<bool> fields. A further case should map a read model whose string columns are null and confirm that the Lockable wrappers exist with null values. Finally, one test should exercise the re-pointed ElectricalComponentDto map end to end.